When a chart has a paused series for one device and a new update arrives for a different device whose name contains the first one's (for example "PK 1" inside "A PK 1"), the wrong series resumes, or both get confused. A paused series should resume only when its own device reports again. Also, a closed chart window keeps receiving update events and should stop once it closes.

In updatelist, a paused series is re-matched to _CompleteEventsList with FindIndex on item.Name.Contains(y.getFormattedName()). Its name is the formatted name plus the " (paused)" suffix, so containment also matches any list entry whose formatted name is a substring of the series name. With devices "PK 1" and "A PK 1", the "A PK 1" series contains "PK 1\r\nTemperature", so it resumes under the wrong publisher's name. I'll replace containment with an exact comparison against getFormattedName() + " (paused)". That keeps the lookup simple and avoids guessing at prefix or suffix rules. A test should use two such devices, send updates only for "PK 1", and assert that "A PK 1\r\nTemperature (paused)" stays paused while "PK 1\r\nTemperature" runs.

The handler is hooked to the static frmMDI.UpdateEvtDict and is never detached, so closed forms stay alive and keep getting calls, and only the IsDisposed guard on chart1 protects them. I'll unsubscribe in frmChart_FormClosing and update that comment. I'm keeping the guard, since an event can still arrive during teardown.